In the edit branch of the purchase-type maintenance screen, the local flag that decides whether editing may go ahead is named `lperitirvariable`. The name is misspelled and does not say what it holds, which makes this guard harder to read than it needs to be. Please give it a clear name that says it answers "may the edit continue?". Behaviour must stay exactly the same: the related-records warning, its default No button, and the outcome of the edit.

When `nproceso` equals `GlobalesVariables._mantenimientoedicion`, the handler starts a bool at true. If there is a current row, it looks up the selected `tcomp_codigo` through `USP_IR_TTIPO_COMPRA`. When related records exist, it builds a message and sets the flag from a Yes/No alert whose default is Button2, so an accidental Enter does not start the edit. Otherwise the flag is set to true. Only if the flag is true does the code call `u_PintaRegistros` and set `u_n_opsel` to edit mode. The logic is fine. The problem is that `lperitirvariable` reads like a garbled "permitir variable" and tells a reader nothing about its role.

I'll rename it to `IsOKEdicion`, which mixes English and Spanish but says plainly that it means "editing is OK". I considered reshaping the logic, for example dropping the redundant `else` assignment, since the flag already starts at true. I'm leaving that alone on purpose so the change stays a pure rename that a reviewer can check at a glance. The declaration and every use are in this method, so a search for the old name inside the method should be enough. It is worth confirming that no other branch in the file declares or reads a variable by either name, to avoid a shadowing or redeclaration clash.

There is no behaviour to test beyond what already holds. A manual check covers it. With related records, answering No leaves the form unchanged. Answering Yes, or editing a row with no related records, should load the row and enter edit mode.